The test Settings_SavedWebService_IsTheOneTheInvoicePrintCalls does not match how users reach Settings, because it never starts the app first, and saving Settings also saves the licence data. It can also hang forever waiting on the fake web service. It should run under realistic conditions and always finish.

The test creates a settings page model and executes SaveCommand without the app having been started. In the real app, Settings is only reachable from a started app, and its save also writes the licence data. The test therefore skips state that the save probably depends on. I'll set AppSettings.Instance.DownloadedDate to DateTime.Now and call StartApp() at the top, the way the other tests in this class probably set up a started app. Having a current downloaded date should let startup proceed normally. I still need to check that StartApp handles that state the way I expect.

After PrintInvoice(41), the test awaits tService, the listener task on the free loopback port. If the print never connects, that await never returns and the whole run stalls. I'll wrap it in Task.WhenAny with Task.Delay(10000) so it finishes within ten seconds either way. I considered leaving the await unbounded, but then a stalled connection stalls the run instead of failing the test. The assertions that follow, starting with the check that PCSWebServiceApiKey is "KEY-1", still decide whether the test passes.